When a text field in the settings window has focus, pressing Ctrl+A should act on the text in that field. It should not be taken as a designer shortcut that selects every object in the open design. Editing keys in the settings window's text fields need to keep working normally.

The settings form probably catches key presses at the form level in its OnKeyDown handler and passes shortcuts such as Ctrl+A on to the active designer. So with calculatorMeasurementUnitsTextField focused, Ctrl+A ends up selecting all blocks in the design. It then marks the event as handled, and the text box never gets its own select-all. The fix belongs in the form's key handling. Before it treats a key as a design command, it should check whether the active control is a text-editing control and step aside if so. I prefer this to suppressing keys inside each text box. A form-level check also covers fields added later, and other shortcuts still reach the design when focus is somewhere else.

The test puts a Block named "Top" into the designer document so that a select-all would have something to pick up. It focuses the measurement-units field and raises OnKeyDown through reflection with Keys.Control | Keys.A. It then asserts two things: the event is not handled, and the designer's selection stays empty.